There is no component that holds the mode's round state. Listeners cannot learn when the round stage changes, and nothing decides which equipment a mode keeps out of loadouts. We need a scene-level round state that announces stage changes and can forbid certain equipment IDs per mode.

The file already declares the StateEvent enum, and probably the IStateStage listener interface and the StateStage values. Nothing owns a current stage, though, so nothing calls OnStateStageChanged. I'll add a State component and reach it through a static Current that looks up the active scene, the same way Client.Local does. I'll make Stage a synced property whose setter returns early when the value is unchanged. Otherwise it notifies every IStateStage in the scene. I copy the listeners to a list first, so a handler can add or remove components while the loop runs. Because Sync assigns through the same setter, proxies should also fire the hook when a remote update arrives, though that still needs a check. A guard on Scene covers the case where the component is not yet in a scene.

For loadouts, AllowLoadoutEquip returns true only when Equipment.TryGetEntryFromID finds the entry and DisallowedEquipment does not list the ID. A null list counts as disallowing nothing. Tests should cover these cases: setting the same stage fires no callbacks, a changed stage notifies every listener once, an unknown ID is rejected, and a listed ID is rejected. Callers such as Client.TryAddToLoadout may later need to consult this check.